The boom fish explosion seems to fire more than once per explosion. Its overlap check and effects run again on every frame while the explosion sprite frame is showing. Each explosion should apply its effect exactly once, and a reused fish should still be able to explode again later.

In the update logic, the explosion block runs whenever `Spritter.CurrentSprite.name` equals `Stringers[1].Text`. That block resets rotation, calls `Physics.OverlapSphere` with radius `Values[2].ParamValue`, and handles the colliders it finds. An animation frame usually stays on screen for several game frames, so while that sprite is current the block probably runs many times. Anything caught in the sphere then gets hit repeatedly by one explosion.

I'll add a bool, `HasBoomed`. The condition will require it to be false, and it gets set true on the first pass. I'm not comparing against the previous sprite name because a latch is simpler and holds up if the frame repeats. The object is deactivated in `BoomDelgator` rather than destroyed, so it is probably pooled, and I'll clear the flag there before `SetActive(false)`. A test should check that one explosion runs the overlap logic once over several frames, and that a reactivated fish can explode again.